On the server host a player cannot leave and come back as the same user. Tests do it by hand with their own message hooks. The console has no way to do it. A player connected over TCP keeps sending chat on its old connection if it is ever replaced. A TCP client that drops with a connection reset never leaves the game at all. I want a rejoin that keeps the player's platform id, name and admin status, with the game's messages still reaching the same receiver. It should be reachable from tests and from a `rejoin` console command. Reset clients should leave cleanly.

Today `Join` always bumps `_joined` and makes up a platform id from it, so every join is a new user. There is no way to say "this is the user who was here before." The `Angler` test helper works around this itself. It disconnects, calls `ConnectUser` with the old `PlatformId`, and subscribes to `ServerBootstrapSystem.MessageToClient` to catch text for the new connection, because the host's `_receivers` only knows the old connection. That hook is never removed. The TCP listener captures `connection` once at join and uses it for every `ReceiveChat` and for the final `DisconnectUser`. An `IOException` from `ReadLine` on a reset escapes the loop before the disconnect runs.

I'll let `Join` take an optional platform id and only advance `_joined` when it makes one up. Then I'll add a host-level rejoin. It reads the `User` component for the name, `IsAdmin` and `PlatformId`, carries the existing receiver over, leaves, and joins again. The leave step removes the receiver before disconnecting, so nothing is sent to a dead connection's callback. Doing this in the host rather than in each caller means the receiver map stays the single route for messages. `Angler.Rejoin` then shrinks to assigning the returned connection, and its `_admin` field goes away.

For TCP, the loop can't hold a connection any more, since a console `rejoin` replaces it. I'll hold the user entity instead and look up the current connection in `_ApprovedUsersLookup` each time. This relies on the user entity surviving a rejoin with the same platform id. The old test helper already assumed that by comparing `UserOf(connection)` with the saved user. I still need to check whether the lookup can keep a stale, disconnected entry for the same user ahead of the new one. If it can, `First` would pick the wrong connection. The console's player search is being narrowed to connected users, which hints that disconnected users may stay listed. I'll also catch `IOException` around the read loop so a reset still ends in a leave.

The console gets `rejoin` alongside the other new verbs. Tests should pin down several things. After `Rejoin`, the user entity and platform id stay the same. Messages sent on the new connection land in the same `Heard` list. Plain joins still get fresh ids. A TCP player who rejoins can keep chatting. A TCP client that resets its socket leaves the game.